The piranha bullet's targeting and crazy-hit code is hard to read because the name `temp` covers two unrelated things. In the two fish-scanning loops it holds a `Game_Fish`. In the block that builds the hit list it holds an integer fish ID. Anyone reviewing how piranhas pick targets or what they send to the server has to stop and work out which `temp` is meant. I want names that say what each variable holds, so this logic is easier to follow and safer to change later. Behaviour must stay exactly the same.

Two loops walk `gun.mFishing.FishList`, and both store the current entry in a local called `temp`. The first loop picks a target. It skips fish for which `isViewInCam(1,1)` is false, checks screen-space squared distance against `attackRadius`, and skips fish already in `gun.piranhaAttackList`. Otherwise it sets `Latest` and adds it to that list. The second loop gathers up to `attackFishNum` IDs into `hitIds` for fish within a squared distance of 5000. A later loop then draws `attackFishNum` random entries from `hitIds` into `hitFishs`, and it also calls its local `temp`, this time an `int`. A reader meeting `temp` has to check the declaration each time to know whether it is a fish or an ID.

The fix is renaming only. In both scanning loops the `Game_Fish` local becomes `fish`, which reads naturally beside `fishList`. The integer drawn from `hitIds` becomes `hitId`, which ties it to the collection it comes from and to `hitFishs`, where it goes. I thought about naming the loop variable something like `target`. That fits the first loop but not the second, which only collects nearby fish, so one plain name for both keeps them parallel. I also want no other edits in the same pass, such as folding the two loops together or inlining the random pick. Mixing those in would make it harder to confirm that nothing changed.

For edge cases, I need to be sure the new names clash with nothing in scope. `fish` sits inside each for-loop body. The `hitId` loop is a separate block from the scanning loop, so its `i` and local do not overlap. `hitId` differs from `hitIds` by one letter, which is legal and clear enough, but I'll check I don't mistype one for the other at the indexer or the `Add`. Every use of the old name inside these loops has to move over, including the `Contains`, the `Add`, the `GetFishPos` call and the `.ID` read. Nothing outside these blocks refers to these locals, so no other file needs to change.

A test should show that behaviour is unchanged. The code must compile. With a fixed set of fish positions, the same fish should become `Latest` and be added to `piranhaAttackList`. With a fixed random seed, `SendCrazyHit` should receive the same `hitFishs` list as before.